Document download and upload are broken when the API runs under Mono. Downloading the latest version of a document fails or returns an unusable body, and the file name is a meaningless placeholder instead of the document's real name. Uploads lose the request context partway through, and a client that sends the full-path part header in a different letter case has that path ignored. Downloads need to return the newest version's content under its real name. Uploads need to behave the same as under IIS, so the service can be hosted on Mono and covered by integration tests.

The download helper runs a raw SQL query that selects the literal 'aaa', then DATALENGTH(DocumentContent) and DocumentContent, all from ComDocumentVersion, filtered on comDocumentId. The name the client sees is probably taken from that first column, so every file comes back as "aaa". The content columns are read straight off ComDocumentVersion, which probably no longer holds them; the bytes now seem to live in ComDocumentVersionBlob, keyed by the version Id. I'll join ComDocumentVersionBlob on the version Id and ComDocument on ComDocumentId. I'll select ComDocument.Name and fully qualify every column, including the ORDER BY DocumentVersion DESC, so nothing is ambiguous after the joins. The same query is copied into several other controllers, and all of them need the identical fix.

The helper has a second bug. Its cleanup of the stream, reader and connection sits in a finally block, so it runs even after return true. The FileDownloadModel therefore hands back a Content stream that is already disposed, on a closed connection. I'll turn that block into a catch that cleans up and then rethrows. Resources are then released only when something fails, and on success the caller owns the stream. That leaves closing it, and the connection behind it, to whoever consumes the response, which probably needs a look. Swallowing the exception isn't acceptable, because callers must still see the failure.

In the upload action, HttpContext.Current is null after awaiting ReadAsMultipartAsync on Mono; IIS's ASP.NET restores it. I'll capture it before the await and assign it back afterwards, with a short comment explaining why, and repeat that in the other upload controllers. The lookup of the FullNamePath disposition parameter uses exact-case Equals, so I'll compare with OrdinalIgnoreCase. The integration tests should download a stored document and check the name, length and bytes. They should also upload a multipart body whose full-path parameter uses a different case and confirm the path is honoured. Those tests run against the Mono host, which needs its machine registry seeded with the working folder.